In a running quick game the puzzle board does not answer the keyboard. The arrow keys should move the keyboard cursor, I/J/K/L should turn the block under it, and Escape should pause and open the quick-game menu. None of these work, and neither do the other board controls: hints, revive, sim speed, marks, palette slots, the numpad cursor, and the editor save. Keyboard players cannot play. The board controls need sensible default keys. They must work while the board's HUD windows are open, and take priority over in-game binds that share a key.

The default-binding switch in InputBindings handles the earlier in-game binds and stops there. Every KeyBind from Escape onward falls through without a case. Those are the binds for the puzzle board, its secondary (arrows plus IJKL) cursor and tertiary (numpad) cursor, and the editor. So they probably end up with no keyboard key and with whatever InputContext the binding starts with. The visible context is then derived from that context. Even once these binds get keys, the context decides whether they fire while one of the board's keyboard-navigable HUD windows is open. That is the normal state during play.

The first part of the fix is a new region of defaults. Arrows move the secondary cursor and I/K/J/L set direction. Shift drags, Alt reverse-drags, Space emits, and B, Z, X and C clear or mark. Tab switches the secondary cursor's board. Keypad 8/2/4/6 move the tertiary cursor, and Home, End, Delete and PageDown set its direction. Keypad 0 and KeypadEnter emit. Alpha1–5 are the palette slots and Alpha6–0 the tertiary palette slots. Escape, H and R are bound, plus plus/minus on both the keypad and the main row for sim speed. Ctrl+S saves in the editor and Ctrl+F8 exports dynamic text. Control takes both LeftControl and RightControl.

The "go back to last mark" binds reuse the mark keys with a modifier: Shift for the secondary set, and Keypad5 for the tertiary set. Keypad5 is a deliberate choice, since it sits in the middle of the tertiary cursor keys and is otherwise unused. I need to make sure a modified press does not also fire the plain Z/X/C/V or keypad mark. Shift is also SecondaryBlockDrag, so holding Shift for a go-back will register as a drag at the same time. That interaction still needs a check in InputHandling.

For the context, I could set it inside each case. That would repeat one line about seventy times, and it would be easy to miss when a bind is added. Instead, after the switch I set InGameEvenWhileOnKeyboardNavigableMenu for any bind at or after KeyBind.Escape, plus FastForward and SuperFastForward. Those two sit earlier in the enum, but GameDisplay reads them as held keys for the board. The range check depends on all puzzle binds staying after Escape in the enum, so I'll note that in a comment. Game's key-down routing needs the exact same predicate to hand these binds to InputHandling.OnKeyDownFirst, before its own ShouldDisableInput and cutscene checks. InputHandling does its own menu and run-status checks. LogKeyDown must also feed InputHandling.LogKeyDown first, so held state is tracked. If the two predicates ever drift apart, a bind could be routed to one handler while having the other's context.

Related cleanup: GameDisplay indexes ActiveKeyBinds with bare numbers (18, 19, 4, 70) for adventure-map scrolling and fast-forward. Now that the enum order matters, I'll replace those with casts of SecondaryCursorMoveLeft/Right, FastForward and SuperFastForward, so a reorder cannot silently break them.

Tests should drive a real quick game through the menus. Pressing UpArrow should make SecondaryCursorIsActive true. The block under the cursor should then turn to a vertical direction after I, or to a horizontal one after J, or else be direction-locked. Pressing Escape should set RunStatus to Paused and show QuickGameMenu, and a second Escape should resume. A settings test should rebind a key in the bindings window, save it, confirm the new key works in play, and confirm the saved set loads back. That checks that defaults and the new contexts survive a save round trip.